Joining supports with the part merges too much. When I mark some supports on a part and run the join command, every support on the part ends up in the merged mesh, marked or not. The marked supports' meshes are added on top of that, and the result takes its color from the first support rather than from the part. What I want is for only the part's own meshes and the meshes of the supports I marked to be joined, with the part's color kept. Unmarked supports should stay separate so I can keep editing them.

Right now the merge list starts with `entity.GetChildren()`, so every child is included whether it is marked or not. The comment states this plainly. Then, for each marked child, its own children are appended and counted in `cnt`. The merge only runs when `cnt > 0`, and the color comes from `entity.GetChildren().First()`. That is why unmarked supports get absorbed, and why the color follows a support instead of the part. The real intent is "part mesh plus selected supports", and the list should be seeded with the part's own meshes. The accessor for those is `entity.qwm()`. Its name is unclear, so I'll confirm it returns exactly the part's main meshes.

I'll seed `allItems` from `qwm()` and keep the marked-children loop and the `cnt > 0` guard as they are. I'll also take the color from `qwm().First()`. The old comment said `First()` could not fail because a marked child exists, but that reasoning no longer covers the part's mesh list. I still need to check whether a part can reach this point with no meshes.

Alongside this, the base class now exposes `Description()` instead of `GetDescription()`, so the override has to follow. The command class is renamed to `JoinSupportsCommand2`, in line with the sibling slice-curves command. Whatever registers or refers to this command by class name probably needs updating too.

A test should check these cases:
- With two supports, only one marked, the merged mesh holds the part's meshes plus the marked support's meshes.
- The unmarked support is left as a child.
- The color matches the part's first mesh.
- With nothing marked, no job is queued.